The title's rule tests pin details that are not rules. They check whether the audio source is playing, compare the English share caption to one exact string, and split the i-mobile percentage check into two separate runs. They also leave real rules unchecked: what the white-board button's texts and colours do, including a second click turning the mode off; the world ranking's shadowed names; where the title scene sits while the ranking is open; and the rows hiding when the player leaves. I want these tests to state behaviour a player would notice, so harmless internal changes don't break them and real regressions do.

Right now the sound-off test in TitleRulesTests does three checks. It asserts that `Host.Sounds` is empty, it reads `SoundManager.instance.bgm_source.isPlaying`, and it checks that the button's sprite is "Sound_OFF". The `isPlaying` check looks into the sound manager's audio source, and the empty sound list plus the sprite already cover what the player experiences. In the job tests I am moving BGM checks over to `Play.Bgm`, so here I simply drop the audio-source assertion and keep the rest.

The English test compares the share caption to one literal, "「LightningHeroes」". That pins the exact wording, not the rule. The rule is that an English system shares something different from a Japanese one. So first I run `Play.Title()` and click `ClickShare` on a default setup, and I keep `AndroidSocialGate.LastShareCaption` in a local. Then I do `Play.Setup()` with English and assert two things: the new caption is not empty, and it is not equal to the Japanese one. One edge case needs care: the captured string has to be read before `Play.Setup()` runs, because the setup probably resets the gate's state. Holding it in a local variable avoids that problem.

The white-board test in TitleJobsTests is going away. It checked that the button is hidden until unlocked and that a click sets `DEFINE_WHITE_MODE_FLG`. I want a rules-level test here that covers the texts and colours across a reload. With `DEFINE_WHITE_MODE_POP` set, it checks:
- the label reads "オフ" and `WhiteModeText` is white;
- after a click the label reads "オン";
- after reloading "Title" the text is black;
- a second click clears the flag and brings "オフ" back.

The turn-off path is the part nothing checked before.

`AdManagerCalls` is a theory with (0, 0) and (100, 1). Each case starts from a fresh title, so it never shows that changing the percentage takes effect within one session. I am making it a single fact:
- set 0, show the spot-in, and assert "imobile-spot-in" is not in `IMobileSdkAdsUnityPlugin.Shown`;
- then set 100, show again, and assert it appears exactly once.

The `Single` check also catches the 0 call leaving an entry behind. The banner part after it stays as it is.

`WorldRankingRows` already checks 12 rows, ordinals, dropped extras and the faded alpha on the last row. I am adding three checks:
- row 0's name shadow reads "P1", so names get a shadow as well as ordinals;
- `TitleScene` sits at local x of -128 while the panel is open;
- after `ClickGoTitle` and one frame, row 0 is no longer active.

That last one pins the rule that leaving the ranking hides its rows. Because the rows are read after one frame, the test depends on hiding happening within that frame, which the title's transition should do.

Finally, the test that immersive mode is turned on through a single `ImmersiveMode` object covers platform plumbing, not a title rule, so I am removing it from this file. Whether that behaviour is still covered somewhere else needs a look before I count it as dropped. Every test still ends with `Play.NoErrors()`.